The element-selector user control lays out its label, combo box and button wrongly when the screen's font scaling enlarges the child controls. The label and combo overlap the button or overflow the control. They should fill the space that is actually free at any scale, so the control stays usable on scaled displays.

Right now Placer assumes the label and combo box both start at a fixed 70 pixels. It sizes lblChoix as Width minus 70 minus the button width minus 2, and cbChoix as Width minus 70, each with a floor of 20. When the form is scaled for a larger font, the child controls move and grow, so their real Left is no longer 70. The widths then come out wrong. Placer also probably runs only at specific moments such as construction or resize, not after autoscaling has repositioned the children.

I'll compute the widths from each control's own Left instead of the hard-coded 70. I'll also override OnLayout to call Placer after the base layout, so it reruns once scaling has taken effect. Keeping the 20 minimum guards very narrow sizes. A test should check, at a scaled font, that the label's right edge stays clear of btChoix and that the combo reaches the control's right edge.